The periods toggle for postponed publishing is built in two places: `RebuildPeriods` and an inline copy in the data-loading path that runs when the region change flag is settled. The two copies already differ slightly in wording and could easily drift in behaviour: which offers list supplies the labels, which period is preselected, how the first emitted value is skipped. I want a single path for building the periods toggle, so that initial loading and later rebuilds always produce the same labels, default selection and price-recalculation wiring, with no change in what the user sees.

Right now, after the offers are loaded and `_dorviraPrePublishItems` may be replaced by `_dorviraPrePublishAllRussiaItems`, the loading code builds `PostponedPeriods` itself. It picks `DurationText` labels from the all-Russia list when `IsNeedRegionChange` is true and from the regular list otherwise, returns if that list is null, and preselects the second label when there are more than two labels or the first otherwise. It then subscribes to `SelectedItem` with `Skip(1)` so that `ChangeData` runs only on real user changes, and disposes the subscription with `SubscriptionDisposables`. `RebuildPeriods(bool isNeedRegionChange)` does the same work: it chooses the same source, uses the same `VerifyToArray` and start-date rule, and sets up the same skipped subscription. The duplication is the problem. Nothing is broken yet, but a fix applied in one copy would quietly be missing from the other.

The fix is to have the loading path call `RebuildPeriods(IsNeedRegionChange)`. I keep the existing method as the single copy and do not fold it back into the loader, because the method can also be called for later rebuilds and the loader has no other use for its own copy. The explanatory comments move into the method. I reword the `Skip(1)` note because the first price now comes either from `InitDataAsync` or from whoever triggered the rebuild.

The one thing to check is the null case. The inline `return` left the whole enclosing method, while in the method it only leaves `RebuildPeriods`. The call appears to be the last statement of its block, so this probably makes no difference, but I should confirm that nothing runs after it in the enclosing method. Tests should check that with three or more periods index 1 is preselected and with two periods index 0 is, that the labels come from the all-Russia list when a region change is needed, and that `ChangeData` is not triggered when the toggle is first built.